In the party evolve confirmation dialog, tapping Yes twice quickly sends a second equipment evolve request before the dialog closes. Repeated taps should start only one request at a time, so an item is not evolved twice or sent as conflicting requests.

Right now OnClickYesButton starts the RequestEquipEvolve coroutine on every tap, and nothing stops a second tap from doing the same while the dialog is still open. The comment in that handler already admits this. Each tap therefore sends its own evolve request for m_BaseEquip. I want a per-dialog guard: a private bool that is set when the first request starts and checked on entry, so later taps return early. Disabling m_YesButton would also work, but the button's own state may be managed elsewhere, and a flag keeps the fix inside this handler.

The flag needs clearing once RequestEquipEvolve finishes. I put that at the end of the coroutine, after the request call that takes the callback, so a retry is possible if the dialog stays open. I still need to check whether the coroutine has any early exit that would skip that reset. A test should tap Yes twice in quick succession and confirm one request goes out, then confirm Yes works again after it completes.